The battle test suite in Game.Tests covers entering a stage and moving the hero with a pet. It does not cover how a run ends or is interrupted. Nothing checks the boss warning and the boss's dialog, the win screen with its score, experience, stars and drops, or the level-up popup after a win. The lose screen, the failed run on the server, and pausing, resuming, restarting and quitting are also untested. These flows touch both the client UI and the fake server's state, so they can break quietly. I want end-to-end tests for each of them.

The existing tests use a small harness. `Battle(stage, setup, hero)` starts a stage against a fake server and returns a handle, and `Read` queries that server's state. `Until` polls a condition for some number of frames, `Hold` keeps an input pressed, and `Story` advances dialog. `G.Shown`, `G.Label` and `G.Click` inspect and drive the UI by hierarchy path, and `Settle`/`Frames` let time pass. The last test checks the pet's position relative to the hero. Nothing after the start of a run is pinned down, which means the end-of-run requests, the result frames and the pause menu could all regress without a failing test.

I plan four tests rather than one large one, so that a failure points at a single flow. The first plays stage 3 while holding `FireCollider`. It waits for the `bossWarn` element under the pause frame, then for `DialogFrame`, and checks that the UILocalize key is `Story_3_1`. It steps through the story until `Gm.bossDead`, then keeps calling `Story()` inside the wait, because the hero speaks before the end screen appears. On `GameEndFrame` I compare the shown score with the server's `Copies[3].Scores[1]` and expect experience "10". I also check that the first star is shown, that "Equip 3001" appears among the drop labels, and that the server has one run counted with no open run. The bank value should be at least the gold read before the run plus 50 from the boss. The client's `CopyInfo` stars for stage 3 should be 1. Clicking once-more should land on `MainFrame`, with the detail's current-times label at "4". That label depends on how the stage detail counts attempts, so I need to confirm it before relying on it.

The level-up test starts stage 1 with the copies cleared and experience set to 2395, so that a single win crosses a level. It waits for a moving buff to spawn, then for the win screen. It checks that the level label reads 11, that the `FramePlayerLevelUp` popup shows 10 → 11, that the server holds level 11 with 5 experience, and that `PlayerInfo` also agrees on 11. After closing the popup and clicking come-back, the map should show the boss icon for stage 1/2. That shows the next stage opened up.

The lose test kills the hero with `ApplyDamageCrude` on its total health. `GameLoseFrame` should show a score of "0". The server should end up with no open run and zero runs counted for stage 6, since a failed run must not count. Going back should leave the stage 1/6 boss icon visible.

The pause test checks four things. First, pausing sets `GameState.pause` and a time scale of zero, and the hero's x stays the same over 30 frames. Second, resuming shows the countdown label before the run continues and the hero moves forward. Third, restart returns to `MainFrame` with the play button on the stage detail and no server run, and entering again starts a new run. Quitting from that second run should land on the map with no run left open. One edge case: clicking buttons while the time scale is zero has to work. The `Until` timeouts also need room for the countdown; I allow 120 frames.

The `Until` waits get extra budget where the game is slow to reach a point: 300 frames for the boss dialog and 600 frames for the buff. No production code changes. If a test fails, the fix belongs in the game, not in the test.